The MeasurementType enum members use all-caps names (CONDUCTIVITY, CURRENT, POTENTIAL, ABSORBANCE, PRESSURE, TEMPERATURE). Normal .NET naming wants PascalCase (Conductivity, Current, Potential, Absorbance, Pressure, Temperature). The data-point classes in Velvivel.IC.Control.Devices still use the old names, so they must follow the enum. Each data point must still report the same measurement kind as before. Only the spelling of the names changes.

Each data-point class (DataPointConductivity, DataPointCurrent, DataPointPotential, DataPointAbsorbance, DataPointPressure, DataPointTemperature) sets its MeasurementType property in its parameterless constructor. Today they use the all-caps enum members. With the enum members renamed to PascalCase, these references no longer compile. So I swap each one for the matching new name, one for one. Conductivity keeps mapping to conductivity, Absorbance to absorbance, and so on. The property declarations stay as they are.

DataPointAbsorbance has a comment saying it qualifies the type with the Method namespace but resolves to the same enum as the others. I still need to check that qualification and make sure that enum is the one that got renamed. If the underlying numeric values also moved, anything that stores or sends these values would be affected. A rename alone should keep them the same, but I want to confirm that.

Other callers that use the old member names, or that parse the names as strings, probably exist elsewhere and also need a look. Serialized data or config that holds "CONDUCTIVITY" as text would no longer match.

A test should build each data-point type and check that it reports the expected MeasurementType member.